In the NE register-tracking pass that finds API callback candidates, the local holding the register facts after the current instruction is named `out2`. The name says nothing about what it holds, and next to `before` it reads like a leftover. Readers have to trace its construction to see that it is the post-instruction state passed to successors. The variable should have a clear name that pairs with `before`, and behaviour must not change.

The loop builds a `Facts` record from the updated ax, dx, ds, axSelector and stackSelector values. It then hands that record to `Next` for the fall-through address and for any near 16-bit branch target, covering conditional branches, unconditional branches, and Next/Interrupt flow. The pre-instruction state is already called `before`, and the `Selector` helper reads from `before.Ds` and `before.AxSelector`. So naming the post-instruction state `after` fits the existing pairing and makes the data flow obvious: selectors resolve against `before`, and successors receive `after`. I considered names like `outFacts` or `successorFacts`. The `before`/`after` pair is shorter and matches the comment that DS and AX use their values before the instruction.

This is a pure rename inside one method. I need to make sure `after` doesn't clash with another local or lambda parameter in scope, and I should probably check the method once more for that. Every use sits within this block: the construction, two calls on the conditional branch path, one on the unconditional path, and one on the Next/Interrupt path. Nothing outside the file refers to a local, so no other files change. Since behaviour is identical, the existing tests for callback candidate discovery should pass unchanged, and no new test is needed beyond confirming the build and those tests still pass.